The shot-damage payload class and its setter have opaque names (`auh`, `rra`). So do its collaborators in the turret targeting path. That makes the code reporting turret hits to the game server hard to read and review. Give them descriptive names that say what they hold and do, with behaviour left exactly as it is.

The class holds one shot's damage to one target: origin, hit point, offset, normal, shooter id, item descriptor, damaged blocks, shot id and hit index. Its three-letter name and the setter `rra` tell a reader none of that. The engine that fills it reads equally opaque names: `axu` with fields `sjj`/`sjk`/`sjl`/`sjm`, `TargetRegistry.vdr`, `AmmoProvider.xjq`. I'm renaming the class to ShotDamageData and the setter to Set. I'm keeping the fields as they are, since they already read well and the serialized layout shouldn't shift.

This is a pure rename, so every reference has to follow. That means TurretTargetingEngine's field and calls, TargetingCommand's `Inject` parameter and backing field, and the engine test that builds one to deserialize the sent parameter. The companion renames touch the injected property names on the engine. Whether the container resolves by type or by name still needs a look. The existing test decoding `attack.shooterId`, `item` and `blocks` should keep passing unchanged.